The city job test reaches the castle build's speed-up by first opening the castle's building menu and then clicking its Speed Up. Players expect to speed the build up directly from the castle's row in the chrome's building queue, and the test should follow that route so it checks the flow they actually use.

Right now, after the castle upgrade starts and BuildingQueueMgr reports the queue full, the test clicks "Building", waits for NewCastleMenu to become the current menu, idles, and only then clicks "Speed Up". So it goes through the castle's own menu instead of the building queue's row. The comment already speaks of the chrome's building queue, but the clicks don't match it. I am dropping the detour: after the idle, the test clicks "Speed Up" directly and waits for SpeedUpMenu. I am also rewording the comment so it says the Speed Up belongs to the castle's row in the queue.

One risk is that "Speed Up" could match more than one element. I probably need to check that with nothing else open, the queue row's button is the one Click finds. The rest of the test stays the same: the 15-minute hourglass Use, the server moving the end time, and the level landing. It should still pin down that SpeedUpMenu opens from the queue path.